When a language is removed from the localization manager, the default language index is only clamped to the shorter list. Removing a language before the default therefore silently makes a different language the default. Removing other languages should leave the same language as the default.

Right now, after `_languages.RemoveAt(languageIndex)`, the code sets `DefaultLanguageIndex` to `Mathf.Clamp(DefaultLanguageIndex, 0, _languages.Count - 1)`. Clamping only keeps the index inside the list. It ignores the shift that `RemoveAt` causes. If the removed entry sits below the default, every later language moves down one slot, so the old index now points at the next language. Say "FR" is the default and "EN" before it is removed: the index stays put and lands on whatever came after "FR".

The fix is to lower the default by one when `languageIndex < DefaultLanguageIndex`, then clamp as before. The clamp still matters when the default itself is removed, especially when it was the last entry. When the default itself is removed, the next language (or the new last one) becomes the default. Removing a language after the default leaves the index alone. I'll update the comment to match. The test should check that the default is still "FR" right after removing "EN".